The delivery restrictions request hash ignores the houses configured on delivery zone addresses. If a zone's house range changes, for example from even to odd numbers, the hash stays the same even when the delivery decision changes. Zone houses should affect the hash.

The request hash is built from a string of logged fields. That string includes the delivery restrictions and their items but nothing from the delivery zones, so a change to a zone address's houses leaves the hash unchanged. I'll add the zones to it: for each zone, each address's StreetId, Index and Houses?.ToLogString(). Zones, addresses and houses can all be null, so every step needs a null-conditional.

Adding houses exposes a problem in ToLogString for IHousesRange. It interpolates SpecificNumbers directly, which probably prints only the collection's type name and not the numbers in it. Two ranges with different specific numbers would then hash the same. I'll switch both occurrences to SpecificNumbers?.AsText(). The field is listed twice, which looks redundant, but I'll leave that alone here.

The test should switch a zone's houses from EVEN to ODD on the same request. It should then assert that the request is rejected and that its hash differs from the accepted one.